Table lookups in the gear set screen, and in the constants and reward box code, are written with a redundant cast: the singleton `Instance` is cast back to its own `BaseTable<...>` type before `Exists`, `Get` or the indexer is called. This makes the lines long and hard to read and review. The lookups should read plainly with the same behaviour. Table access should look the same across these files.

In this file, `CreateContext` checks `Exists(setId)` on the gear set table. The setup path loads `data` through `Get(setId)` when the context carries "SET_ID". The slot loop fetches each `GearItemData` with `Get(itemId)`. All three wrap `BaseTable<int, GearSetData, GearSetContainer, GearSetTable>.Instance`, or the gear item equivalent, in a cast to that exact same generic type. The cast is probably an identity cast, since `Instance` is presumably already typed as the table. If so, it does nothing at runtime and only adds noise.

I'm dropping the cast and calling the members directly on `Instance`. It is the smallest change, and it leaves the null handling of `CreateContext` and the slot mapping untouched. Constants and the reward box popup use the same pattern, with the indexer returning a double that is then cast to int or float. I'm cleaning those up the same way so the codebase stays consistent. The numeric casts on the indexer results stay, because they do real conversion. I still need to confirm that `Instance` is declared with the `BaseTable` type and not some narrower or wider base. If it were wider, removing the cast would change member resolution or break the build. A compile is the main check here. A behavioural test should pin down that an unknown set id still makes `CreateContext` return null, and that known ids still resolve to the same data.